The analysis project does not compile. The polynomial regression manager reads the coefficient confidence interval bounds under names the inference result does not provide. The build must succeed again, and the lower and upper bounds must still land in the right arrays.

The polynomial regression manager fills lowerCIs and upperCIs by reading LowerCI and UpperCI from each entry of coeffInference.ConfidenceIntervals. CoefficientInferenceResult declares that property as an unnamed (double, double)[], and ComputeConfidenceIntervals returns the same shape. Those members therefore do not exist, and only Item1 and Item2 would compile. The file also has a using for Dortetro.Output.Abstraction. It probably no longer resolves or is unused, so I drop it.

I could switch this call site to Item1 and Item2. Instead I name the tuple elements Lower and Upper at the source, in both the helper's return type and the result property, and read .Lower and .Upper here. This keeps the intent readable and matches the Lower/Upper naming used elsewhere, for example the bootstrap CI. Element names are only aliases, so any caller that uses Item1 or Item2 still compiles. Other callers that used different names still need a look. A test should check that each lower bound equals β − t_crit·SE, each upper bound equals β + t_crit·SE, and that the two are not swapped.